Saving on one settings page currently overwrites options that other pages have saved since this page loaded, so changes made on another page can be silently reverted. Each page should save only its own options and leave everything else as it was last saved.

Right now the save path on this page hands its entire `_programSettings` object to `ApplicationManager.SettingsController.SetProgramSettings`. That object is a copy loaded when the page was set up, so every field in it reflects that moment, including fields that belong to other pages. If another page (for example the GPS page) saves in the meantime, this page's later save writes the stale copy back and undoes those edits. The GPS page has the same pattern and gets the same treatment.

I want to fetch the current settings with `GetProgramSettings`, copy over only this page's fields (ShowTrayIcon, DisableNotifications, ShowAllNetworks, LaunchApplicationOnStartup, ShowCMUIOnLaunch, ShowMinimizedWarningDialog), and save that. I prefer this to reloading the whole page before saving because it keeps the user's pending edits. If `GetProgramSettings` returns null, I fall back to `_programSettings`, which matches today's behaviour. The remaining pages that save settings probably need the same fix. A test should save on another page, then save here, and check that both sets of edits survive.